When objects are fetched, the buildings come back in an arbitrary order that can differ from run to run. They should come back in a stable order, grouped by parcel-to-building ID, so lists and processing stay predictable and easy to compare.

The query builds an inner subselect over GEB. It left-joins cyraria_ha on a composed bezeichner made of GEMEINDE, STRASSE and HNR with the blanks stripped out. It keeps only rows where ID_FLSTOGEB is not null and groups by ID_FLSTOGEB, STRASSE, GEMEINDE, HNR and the NVL'd BEZEICHNER, and the outer query reads it as A. Nothing orders the result, so Oracle returns rows in whatever order the GROUP BY produces. That order is not guaranteed and can change with the execution plan.

I add ORDER BY GEB.ID_FLSTOGEB at the end of the subselect. One catch is that an ORDER BY inside an inline view is not formally guaranteed to survive into the outer query. The outer part may also add a filter when Form_Objekteholen.nurGebaeudeOhneHA is set. So I still need to check what follows A and whether sorting in the outer SELECT would be more reliable. Ties within the same ID_FLSTOGEB stay unordered. A test should fetch objects with and without that option and confirm the rows come back ascending by ID_FLSTOGEB.